On the Controller tab of the RenriVia tester window, the embedded controller interface panel does not have room for its contents. It is sized 421 by 379 with the defaults button, the Benchmark box and the Temperature box packed beside it, so the panel's contents are cut off or crowd into the side column. The window should be large enough to show the whole panel, with the side controls clear of it. All other tabs and the log box below should keep their current relative spacing and still resize with the window.

The form lays out everything at fixed sizes. The tab control sits at (12, 83) and is 820 by 424. Every tab page is 812 by 398. The log text box starts at y 513, is 176 tall, and is anchored on all four sides. The client area is 844 by 701. On the Controller page, ucWelteRiaBaseControllerInterface sits at (6, 6) at 421 by 379. The defaults button, groupBoxBenchmark and groupBoxTemperature share a column at x 440, each 250 wide. The controller interface user control now needs more room than that. It probably has more to show, since related views are getting wider labels such as an axis address with its hex value. At its current size it cuts off its own contents.

I plan to give the user control 495 by 445. The page and everything around it then grows to match. The page has to be at least 451 tall to hold a control that starts at y 6. I make every tab page 454 tall and the tab control 480, which keeps the 26 pixels the header takes. All five pages (Axes, Controller, Heaters/Fans, Mirror cover, M3) get the same size so the designer stays consistent, even though only one page needs it. For width, the control now ends at x 501. I move the side column from x 440 to 510, which leaves a small gap. The column then ends at 760, still inside the 812-wide page, so the tab control itself does not need to be wider.

Below the tabs, I keep the 6-pixel gap the log has today. The tab control now ends at 563, so the log moves to y 569. I also make it slightly taller, 180 instead of 176, so the log does not lose space. With the client height at 761, the log's bottom at 749 keeps the same 12-pixel margin to the window edge that it has now. The width stays at 844, and all control names stay the same.

One alternative is to turn on AutoScroll for the Controller page and leave the window size alone. A scrollbar inside a tab is awkward for a tester window, though, where everything on the panel should be visible at once. Another is to dock or anchor the user control so it fills the page. That would still not give it more pixels unless the window grows, and it would make the side column harder to place. Shrinking the log to free space would hide the output that matters most while debugging. Growing the fixed layout is the simplest option and fits how the rest of the form is built.

Edge cases: the log stays anchored top, bottom, left and right, so resizing the window still only stretches the log, and its new starting point must sit below the tab control. I need to check that the form's minimum size, if one is set, and any saved window size are not smaller than the new client size. Otherwise the bottom of the log would open cut off. I also need to check that nothing in code places the Benchmark or Temperature boxes at x 440 directly.

For tests, a layout check should pin down a few things. The user control's bounds must lie inside the Controller page's client area. The side column must not overlap the user control. The tab control's bottom must be above the log's top. The existing tests drive this form through fields such as textBoxLog and the connect button handler, so those names must stay as they are.